In the diagnostics class, the per-skill event tally is a dictionary called `Skills`. That name suggests it holds skills, or the game's own skill data, when it only counts XP events per skill name. A sibling diagnostics class has the same field and name. Both should get a name that says what the field holds, so the sampling and summary code reads clearly. Behaviour and log output should not change.

`AldrDiagnostics` keeps two dictionaries. `Counts` holds sampled event categories. `Skills` maps a skill name to how many XP events it has seen. The skill event path increments that entry under `Sync` and logs an event when the total is 1–3, exactly 10, or a multiple of 50. The summary reports `Skills.Count` as `XP_skill_types_seen`. The name `Skills` sits badly next to the game's skill objects, the `skills` locals elsewhere and `SkillsPage`. A reader could easily think it holds skill state instead of counters.

I'll rename it `SkillCounts` so it pairs with `Counts`. I'll change it in the matching diagnostics class in the other namespace too, so the two stay parallel. This is a pure rename. The lock usage, the sampling condition and the summary text stay as they are. I'll reword the comment that names the field, but what it says stays the same. The read of the count in the summary stays outside the lock. I'm not touching that here, and it probably deserves a separate look. A test should confirm the summary line and the sampled skill log lines are byte-for-byte unchanged for the same sequence of events.